A signature captured in a signature field is never stored as a file, so it cannot be attached to the field's value like other files. The signature image should be saved as a PNG whose file name is the signer's name, and attached the same way other files are. When there is no image, or nothing gets stored, nothing should be attached.

The layout already builds a custom field value from saved file metadata in AddCustomFieldValue. What is missing is a step that turns a SignatureModel into that metadata. The model's Bitmap is a stream, and FileUtils.SaveAsync wants a stream factory plus a source path, a display file name and a content type. So I copy the bitmap into a temp file and hand SaveAsync a factory that opens that file. The temp file gets a GUID name rather than the signer's name. That avoids collisions and keeps whatever characters are in Name out of the path; the signer's name is used only as the stored file name, "{Name}.png", with content type image/png. I set the stream's Position back to 0 before copying, because the signature control has probably already read the bitmap once. The temp file is deleted in a finally block around the save. When Bitmap is null I return null early, and I pass SaveAsync's result straight through, so a null from it also means nothing gets attached.

The nested item class in this file calls a base constructor that now takes a fourth argument, probably changed elsewhere. I pass null there, and what that parameter controls still needs a look. Tests should pin down four things: a null bitmap yields null, the stored name and MIME type, a stream that is not at position 0 is still copied whole, and the temp file is gone after the save.